Several test classes each carry their own private helper that drives the game from the intro through story mode into the first level and closes the opening tip. These copies have drifted apart. Frame counts differ, and some click slot A first while others don't. One component test enters the level without closing the tip at all, and another builds its scene from hand-made objects instead of the real level. I want one shared, documented way for any test to get "a game in slot A's level, started as a player would, with the first tip closed". That keeps the tests consistent and stops new ones from copying the menu script again.

At present, CollectTests has a private Level() that clicks the intro, story mode, slot A and start game. It waits 160 frames, closes the tip, and runs one more frame. EnemyTests has its own Level() that skips the slot A click, waits 200 frames, and doesn't run a frame after closing the tip. LevelTests has Play(), built on a StartGame string, with its own frame counts. ComponentTests starts a level inline with only 10 frames and never closes the tip. The intent is the same everywhere, but the scripts differ. Getting into the level is behaviour of the test harness, not of any one test class, so it belongs on Game itself.

I'll add a static factory on Game that creates a new game and runs the menu script. It will take EnemyTests' 200-frame wait because that is the longest, add the trailing "frames 1" so the closed tip has taken effect, and get a doc comment. A base class for the test classes would also work, but it means reworking several classes for no gain. A static on Game reads naturally at call sites, next to new Game(). I'm dropping the explicit btslota click. The new script goes from btstorymode straight to btstartgame, as EnemyTests already does, with no frames between them. Whether slot A ends up selected that way, as the doc comment says, still needs a check against the slot-selection code. The LevelTests and CollectTests tests that save slot A are the ones that would show a problem.

Then every caller switches over. In CollectTests, EnemyTests and LevelTests the private helpers go away and each test calls the shared one. LevelTests keeps its StartGame string for the tests that need it. The chameleon component test now runs with the tip closed and the longer wait, so its platform timing should be rechecked. The sound test I'll rewrite against objects already in the level, named cascata, pestone, masso, station0 to station2 and soundcentral. It will query their playing state through the harness's show command rather than holding AudioSource references.

The tests themselves pin down the behaviour. Each should still pass with the longer wait and without the extra slot click. Engine.Errors should stay at zero where asserted. The rewritten sound test must still show masso silent while it is placed above the floor at y 8, and playing once it is lowered to y 3.